The maintenance task in the ZennoNor.Gallalix.Tasks namespace still refers to the core, device list, device, gateway and task-priority types under their old Insteon names, while the rest of the code is moving to the Gallalix naming. The old prefix is a leftover, and code that mixes both names is confusing to read. The maintenance pass should refer to the core and its types by the Gallalix names. Its behaviour must stay exactly as it is: the same gateway check, the same per-device work, the database cleanup, the spider task and the optional change report.

Today this maintenance routine gets the active devices from InsteonCore.IInsteonCore.ActiveDevices as an InsteonDeviceList and returns if that is null. It goes on only when GatewayStatus is GatewayReady. It fetches the gateway as an IInsteonGateway and, with the list locked, walks each IInsteonDevice that does not sleep, reporting progress with count set to sd.Count + 1. It then calls GatewayPerformDBCleanup, queues an Insteon.Tasks.SpiderTask at Insteon.TaskPriority.Normal, and queues a CreateChangeReportTask when GlobalSettings asks for one. The only problem is the naming. The core interface now exists as IGallalixCore in ZennoNor.Gallalix, and its GetCurrentGateway, ActiveDevices and QueueBackgroundTask take or return Gallalix types and a TaskPriority.

I rename each reference in place: GallalixDeviceList, IGallalixDevice, IGallalixGateway and GallalixCore.IGallalixCore. Because the file sits in ZennoNor.Gallalix.Tasks, the old fully qualified Insteon.Tasks.SpiderTask and Insteon.TaskPriority become Tasks.SpiderTask and a plain TaskPriority. I am not adding aliases or shims that keep the old names working. A two-name period is the kind of mixing this change means to remove. The sibling tasks are being renamed the same way: SpiderTask, SyncPropertiesTask and the helper that wraps Queue.

No logic moves. The null check, the GatewayReady condition, the count of sd.Count + 1, the skipping of sleeping devices, the cleanup order and the change-report condition all stay as they are. Whether any other reference to the old names remains elsewhere in the project still needs a look. The main check is that the project builds cleanly. A test should confirm that one maintenance pass with a ready gateway still queues exactly one SpiderTask at Normal priority, plus a change-report task only when CreateChangeReport is set.